The 10 MB limit on a single CFDI XML file is written out by hand in several importers, sometimes as 10 * 1024 * 1024 and sometimes as 10485760L. It should come from one shared definition, so the limit cannot drift between import paths.

XmlBatchImporter caps each XML it reads at 10 * 1024 * 1024 bytes. That applies to loose .xml files through ReadFile and to zip entries through ReadBounded, and both calls repeat the literal. PreloadFolderReader checks FileInfo.Length against 10485760L. These are the same number written two ways. If someone changes one of them, batch import and preload would accept different files without anyone noticing. I plan to point all three call sites at CfdiReader.MaxFileBytes. That way the limit lives next to the code that parses CFDI. I don't want a private constant per importer, because that would still leave three definitions.

The running check against MaxExpandedBytes stays separate, since it covers a different budget. The "XML supera 10 MB." message is still hard-coded in PreloadFolderReader, so it could fall out of step with the constant. I'll leave that text as it is for now. A test should pin the boundary: a file exactly at the limit is accepted and one byte over is rejected, in both the folder path and the zip path.